Across the mapping code, every call that builds a segment element (GID, PAC, HAN, FTX, MEA, the C516 inside MOA, SGP, DGS, PCI, CST, LOC, TMD, SG15, SG16, C213) wraps its child join in an explicit cast to the non-generic IEnumerable. The cast adds noise to long generated-looking lines. It also hides type mistakes until runtime: if a join ever stops being enumerable, the code still compiles and only fails when that segment is built. We want these calls to pass their joins directly, so the compiler checks the types. The produced XML must stay exactly the same.

Each repeating segment in this enumerator follows the same pattern. It advances the filtered node sequence, caches the sub-element sequences with SequenceCache, and sets current to Core.CreateElement with a QName in the edixml namespace and a new seqNNN_join built from those caches. Then it increments pos and returns true. Every one of those join constructions carries a (System.Collections.IEnumerable) cast. The MOA case has the same cast on the inner C516 element, which is then wrapped in Core.Box for the outer MOA element.

A cast written this way is an explicit conversion. If a join type implements IEnumerable, and it must for these calls to work today, the cast adds nothing. If a join ever stopped implementing it, the explicit cast would still compile and would throw an InvalidCastException only when that branch runs. That might be a rare segment like DGS or SG16 that tests seldom reach. Without the cast, the conversion is implicit, and the compiler rejects a join that is not enumerable. I also want the lines shorter, because the risky part of these calls is the argument order. The comments warn about it for PAC and DGS, and the cast makes that order harder to read.

I will not introduce a helper that wraps CreateElement or a typed overload for joins. That would touch every call site in a different way and could change behaviour. Dropping the cast is the smallest edit. It keeps each call's shape, and it leaves the argument lists exactly as they are, in the order each join's constructor expects rather than the order the fields are fetched. I must not reorder anything while editing these long lines. The FTX, MEA, LOC and SG15 calls that pass the segment node itself through an IMFNode cast keep that cast, because it is a different conversion. Only the IEnumerable cast on the join goes.

The real edge case is overload resolution. If Core.CreateElement has more than one overload for its second argument, for example one taking object or a single node besides one taking IEnumerable, the explicit cast may be what currently picks the enumerable overload. Removing it could bind a call to a different overload without any error. Before I rely on this, I need to look at the CreateElement signatures. If only the IEnumerable form applies to a join, behaviour is unchanged. I also need to confirm that each seqNNN_join really implements IEnumerable directly, rather than relying on a user-defined conversion.

The same cast appears in the sibling mapping classes: the LIN, N9, L5, HL, ACT and DTP builders. They should get the same treatment so the code stays consistent. Any generator templates or conventions that emit this pattern would need the same update, or the casts will come back. I should check whether such templates exist in the project.

For testing, the key property is that the output is identical. I would run a representative CUSCAR input that exercises GID, PAC, HAN, FTX, MEA, MOA, SGP, DGS, PCI, CST, LOC, TMD, SG15, SG16 and C213, and compare the produced XML byte for byte against the current output. That pins both overload selection and field placement. A clean compile of all the touched mapping files is itself part of the check, since the point is for the compiler to verify these conversions.